When the API returns an empty reply to a delete-by-ID call, DeleteById hands back whatever Json.NET makes of the empty string, which is probably null. Insert and Update keep their default result in that case. Callers should get a usable default result from delete too, not a null.

Today DeleteById calls ApiCaller.DeleteResources and passes the raw reply straight to JsonConvert.DeserializeObject<ResultHelper<int>>, assigning it over helper. With an empty reply, Json.NET probably yields null, so the pre-initialised helper is thrown away. The method's own doc comment says as much. Callers then hit a null where the sibling Insert and Update methods would have given them the default ResultHelper. The postal-code DeleteById has the same gap, so I'm fixing both the same way.

I'll only deserialize when the reply is non-empty. Even then I'll fall back to the existing helper with ?? in case Json.NET returns null for something like the literal "null". I'd rather keep the default than rethrow or add a new error result, because Insert and Update already behave that way. The existing catch for exceptions stays as it is. The summary comment needs rewording to match. Tests should show that an empty or null reply returns the default helper and not null, that a "null" body does the same, and that a valid JSON body still deserializes normally.